Several local variables carry throwaway names that say nothing about what they hold: `b3` for a digital input entry, `test`, `sss`, `text2`, `num` and the like. Readers have to trace each one to understand it. They should get descriptive names, with no change in behaviour.

In the Modbus device constructor, the loop over the four digital inputs builds an EntBoolDelegate named "DI" + i. It reads the inverted first raw byte of `_SL4FDI[index]` and stores the entry in `_digitalInputsEntries` under the 1-based key i+1, all through a local called `b3`. The name hints at some numbering that doesn't exist, so I'll rename it `entBool`. The same habit shows up elsewhere: `test` in CheckDoorRelayConfig, `sss` for the Modbus read error message, and `text`..`text4`, `array`, `num`, `strA` in the MQTT SAS-token and connect code. These become names like `target`, `message`, `expiry`, `stringToSign`, `signature`, `token`, `returnCode`, `userName`, `appName` and `clientIdPrefix`.

This is purely a rename. I keep the logic, strings, key scheme and inversion untouched rather than tidying anything further, so the review stays trivial. Each new name must avoid colliding with other locals in the same scope, and the compiler will catch any collision. Existing tests should pass unchanged. A useful one would pin the SAS token format and the 1..4 keys of `_digitalInputsEntries`.